The build is broken: code elsewhere in the game refers to enum values in our shared common definitions that do not exist, including a third message-box kind, a relay event, a catch-all score grade with its failing-grade names, an idle state, a cancel level and a default chat type. These values need to exist with the meanings callers expect, without shifting existing values or breaking current callers.

The shared enums in CommonDefines are missing names that other code already uses. Some of these are other names for values that already exist: `Type0` means chat `Normal`, `idle` and `CANCEL` mean each enum's `None`. So I will add them as aliases rather than renaming the members, because existing callers and serialized data rely on the current names. `ScoreGrade` is different. It needs a real new value, `ETC`, placed after `Gold` so the existing grades keep their numbers, and `F` and `Looser` both point to it. `MessageType` gets `Quit` at the end, which leaves `OK = 0` and `OKCANCEL` where they are for any serialized fields. The event enum gets `Relay`, set from `NetworkCommon.C2GSProtocol.RelayRequest` so the two cannot drift apart.

One edge case needs care. Aliases share a value, so a switch cannot have a case for both names, and `ToString` may print either one. Any switch over these enums probably needs a look. I also need to check that the numeric value of `RelayRequest` does not collide with an existing event such as `OnRoundStart = 9` or the values after it. The tutorial check in InGameManager now uses `TutorialType`. A test should check that the project compiles, that each alias equals its target, and that the existing numeric values are unchanged.